The supported_versions extension decoder reads its leading length field as a signed 16-bit value. The TLS presentation language treats vector lengths as unsigned, so the length must be decoded as an unsigned 16-bit number. The client and server parse paths should both do this.

In FromDataForClient and FromDataForServer the first thing read from the extension data is a length, and both call reader.ReadInt16(). The check that follows accepts only 2 to 254. Under the signed read, a wire value with the high bit set comes back negative, and the `length < 2` comparison then rejects it. So the accept/reject outcome is probably unchanged. The problem is the type: the value is wrong for what the wire holds, though any later use of `length` beyond this check would see the same number under either read, since the check rejects every negative value.

I will switch both call sites to ReadUInt16, which matches the cast that already reads the ProtocolVersion with ReadUInt16. The range check and its DecodeException message stay as they are. The new list-reading helpers elsewhere take an int byte length, so an unsigned length fits them cleanly. I still need to check other extensions for the same signed length read.

A test should feed lengths of 0xFFFF and 0x8000 and expect a DecodeException from both paths. It should also check that 2 and 254 are accepted.